The creative-mode GUI code no longer builds against the current engine API. Its calls for finding ships in the spawn circle, focusing the camera on a loaded ship or area, and working out the facing of the second side use parameter names and an angle constant that the engine does not offer. The file needs to compile again while keeping its behaviour: blocked-spawn detection, auto-camera framing, and opposing sides facing each other.

This file calls the engine with names it does not have. `Sim.Ships.FindIntersectingWith` is passed `inclusive: true`, but its boolean parameter is `usePhysicsLocation`. `ViewController.FocusOn` is passed `immediateMove`/`immediateZoom`. The facing direction uses `Angle.OneEighty` added to a negated `Direction`. Other modes are being brought into line the same way, with named arguments that no longer exist either dropped or renamed. For the spawn-circle check I pass `usePhysicsLocation: false`, which probably means testing each ship's current world position. I still need to confirm that this matches what the blocking check expects, because Domination passes `true` in the same slot. For `FocusOn` I rely on the default overloads. Whether those move and zoom instantly is something I have to check. In both places `ZoomToFit` is called right after, so the framing should still land on the ship's diameter or the rect.

For the direction I build a `Direction` from `-(float)ship.FlightDirection + MathF.PI * playerIndex`. That keeps the negation and gives each later player index a further half turn, so index 1 faces opposite to index 0. I don't know yet whether `Direction` wraps values above 2π, so that needs a look. A test should check three things: the file builds, the two sides come out facing opposite ways, and a ship overlapping the spawn circle still blocks the load.